The dead-birds daily input still uses per-module enums: MilezoGender for counting deaths by sex, and SyncIntegrationType (Blueberry/BFN) for where a record came from. Other modules, such as humidity, silo fill levels and move-outs, are moving to the shared enums in MILEZO.Shared.Core.Enums. This screen should use those same shared gender and source-type values, so that records it creates and checks agree with the rest of the app.

Right now this portrait controller does three things with the local enums. It adds TotalDeath into birdCount.Male or birdCount.Female by switching on data.Gender against MilezoGender.Male and MilezoGender.Female; other genders are ignored. It stamps new records with SyncIntegrationType.Blueberry as the local source. IsSyncFromBFN returns true only when SourceType equals SyncIntegrationType.BFN, and that check is what locks synced records. Sibling modules now compare against SourceType.FarmBookPro and SourceType.BigFarmNet from MILEZO.Shared.Core.Enums. If this file keeps the old names, the meaning of "local" and "BFN" could drift between screens.

I'll add the MILEZO.Shared.Core.Enums using. Then I'll swap MilezoGender for Gender, Blueberry for FarmBookPro and BFN for BigFarmNet, and update the comment on new records so it says FarmBookPro. I'm not adding a translation layer. The integer is cast straight into data.SourceType and compared straight against data.Gender, so what matters is that the shared enum's integer values match what is already stored and synced. I still need to confirm that Gender.Male/Female and SourceType.FarmBookPro/BigFarmNet have the same numbers as the old members. If they don't, existing rows would lose their BFN lock or get miscounted. A test should check three things: a new record gets FarmBookPro as its source, IsSyncFromBFN is true only for BigFarmNet and false for null, and male and female deaths land in the right counters while other genders add nothing.